In TelroNia, the helpers that split a delimited string into ints or doubles carry needless ceremony before calling Split: a copy of the input string and a one-element char array built around the separator. This should be trimmed so the helpers read clearly and behave exactly as before.

DevideStringToInt and DevideStringToDouble each copy StrSrc into a local sAllSter. They then wrap the separator char in a one-element array and call Split on the copy. The copy does nothing, since strings are immutable and it is only read once. The array wrapper exists only to reach Split's char-array form. Split also accepts a single char through its params char[] overload, so passing SprtStr or Sprt straight to StrSrc.Split keeps the same splitting behaviour and drops two locals from each method.

I'm not touching the loop over Count or the parsing into Result. Empty entries between adjacent separators still come back the same way, because I'm using the same overload family without options. Other copies of this pattern elsewhere in the project probably deserve the same cleanup, and that needs a check. A quick test should split a sample such as "1,2,,3" with Count set to the element count and assert that the return value and the Result contents match what the current code produces.